The game plays no sound at all. Its startup loads the resource archives but never loads the sound list, so every sound effect and every piece of music asked for during play has nothing behind it. Sounds should load when the game starts, so that effects, music and jingles actually play.

Today Awake runs through RESOURCES and loads each archive, then loads the pad data and the game data, and pushes frmGame_. The comment on RESOURCES even says that the sounds are not loaded there. Nothing ever fills resSound_, so PlaySe and PlayBgm index into a sound list that was never loaded, and the debug form's sound rows have nothing to list. The sound list is not one of the packed archives. Its sounds are separate files that sit beside it in Data/sound/, so adding "sound" to RESOURCES would be wrong. Instead I load apdat.resSound_ from "sound/sound" right after the archive loop and before LoadData, and I drop the note that says sounds are skipped.

The playback side is being reworked alongside this. Volume now comes from the settings, and jingles hand over to the next music. Startup only has to provide the data. A test should check that resSound_.sound is filled once startup is done, and that playing an effect by id finds a sound there instead of failing.